Daily missions lose progress when the game saves. A mission's progress and target go into the save as 32-bit unsigned integers, so fractions are cut off, negative values wrap, and anything above about four billion wraps around. Income missions hit this now that income per second with prestige bonuses can pass that limit, and players see wrong progress after a reload. Progress and targets should be saved and reloaded exactly as the game holds them, and existing saves must still load. Also, after a tap in a tap event, the screen's slider should show the time left at once, not the whole duration.

Today `MissionData` keeps `_completeValue` and `_progress` as `uint`. Its constructor casts `mission.CompleteConditionController.CompleteValue` and `Progress` with `(uint)`, and the MessagePack formatter writes and reads them with `WriteUInt32` and `ReadUInt32`. The comment on `_completeValue` already admits that fractional or negative controller values get truncated or wrap. That was tolerable for counters like improvements or prestiges. For an income mission, where the controller tracks total power per second, a value past `uint.MaxValue` saves as garbage.

The root cause is the storage type, not the missions, so I'll change `CompleteValue` and `Progress` to `double` in `MissionData`, drop the casts, and switch the formatter to `WriteDouble` and `ReadDouble`. I could move to `ulong`, which would cover large income, but it still drops fractions and can't hold negatives. The controller values look like doubles already, and matching that type means what I save is exactly what I read back. The formatter's array header count stays at 4, because the field order and number don't change.

Old saves are the edge case that matters most. They hold these fields as MessagePack unsigned integers. I expect `ReadDouble` to accept those integer encodings too, but I still need to confirm it, and I'll note that in a comment at the read site. The example size comment in the deserializer also needs updating, since each double takes 9 bytes instead of a small uint's 1. Callers that compare or do arithmetic with `Progress` as `uint` probably need a look, and the existing mission test that expects `1u` has to expect `1d` now.

The new test should seed a game with enough prestige currency (2000, which multiplies income by 100) and an income mission. It buys an improvement, reads `TotalPowerPerSecond` from the generators controller, and asserts it exceeds `uint.MaxValue` so the test really crosses the limit. It then quits and asserts the saved `Progress` equals that income exactly. Exact equality is the point: any truncation or wrap would fail it.

The tap-event test gets tightened at the same time. Probably the play screen's slider shows the full event duration right after a tap and only corrects itself on the next frame. So I send three taps through the command path, then call `Tap()` on the `PlayTapEventScreen` directly. Before any frame passes, I assert the single `Slider` value equals `TapEvents.TimeLeft`. The check that the counter reaches 4 stays.